The confused-owl test in EnemyTests builds its managers by hand. It invents an OwlStarsChallenge with ID 121, rank 1 and level Loki, and that is not how the shipped GameManagers prefab and level data set the owl challenge up. So the test can pass while the real game is broken. It should run against the real prefab and the real challenge for that level, the way the trigger and table-part tests are moving to do.

Right now the test makes a GameManagers object with GameManager and ProgressionManager. It hangs a ChallengeManager under it, then an OwlStarsChallenge whose ID, rank, level and update string are all set by the test. It then starts the level by casting GameManager.Instance.GetLevel(LevelName.Loki) to ScoreLevel. None of that is checked against the prefab. In the real level data the owl-stars challenge probably sits on Ironman, not Loki, and perhaps not at rank 1.

I'll instantiate Resources "Managers/GameManagers" and step the engine once so that Awake/Start register the singletons. Then I'll get the challenge through the shared ActiveChallenge<T> helper in GameTest. That helper completes the level's earlier challenges in rank order until an OwlStarsChallenge is the active one, which mirrors how a player reaches it. I considered keeping the hand-built setup and only fixing its values, but that still wouldn't tie the test to the data. For the level start I'll use challenges.GetLevel(LevelName.Ironman), which fits the helper's lookup. One catch: the helper loops forever if Ironman has no OwlStarsChallenge, so the level choice needs a check against the data. The pickAll theory should still pin down that the challenge completes only when every dropped star is picked up.